RegionOf gives wrong answers for points near the convex hull's extremes. It compares the query point against the min/max Y extreme points with the same general point ordering it uses for X. A point can then be reported OUTSIDE when it lies inside the hull, or it can escape the quick rejection when it should not. The quick bounding test should reject exactly the points that fall beyond the x and y extremes.

Right now RegionOf takes a single comparer from kernel.PointComparer() and compares the point against all four extremes: minX, maxX, minY and maxY. The comment admits this only works if PointComparer's ordering agrees with both the x and y extremes. A lexicographic point order probably fits x but not y. So comparing against minY or maxY with it tests the wrong coordinate first, and the rejection result can be wrong.

I'll use kernel.XComparer() for the minX/maxX checks and kernel.YComparer() for minY/maxY. Those are presumably the orders the extremes were found under, so each check lines up with how its extreme was picked. I also update the comment to say so. One thing to check is how ties on the primary coordinate are broken, since that affects points sitting exactly on an extreme. A test should cover a point whose x lies within the hull's range but whose y is beyond maxY, and a point that is inside the hull but would be misjudged by a lexicographic y comparison.